The profile test that checks an older 44-line save spells out the whole file-writing sequence inline: Base64, UTF-8 encoding and CRLF-joined lines. That duplicates what the save helper already does. The check also sits between the first load's assertions, so it overwrites the state those later assertions are meant to read. Tests should be able to write a Profile.bfp from any list of lines through one shared path, with the older-save check running last.

At present the `Saves` helper builds a line array from a timestamp and a padded run of zeros, then overrides some entries from `set`. The same method then creates the directory and writes `File("Profile.bfp")` as Base64 of the UTF-8 text, joined with "\r\n". The settings test needs to write a truncated save, `Saves.Saved()[..44]`, so it repeats that encoding by hand. It also skips the directory creation. If the format ever changes, the two copies will drift apart. I'll split the writing step into its own internal static method that takes a string array. The existing method will build its lines and pass them to that method, and the test will call it directly. I'm deliberately not adding a parameter to the timestamp-based builder, because a prebuilt array doesn't fit that method's signature.

The second problem is ordering. The test reloads the 44-line save before it asserts TotalCoins, TotalMeat, ProgressPoints, HaveGift and OrePerGold. Those assertions are about the first, full load, so they should run against that state and not after the reload. I'll move the older-save block after them. It stays before `NoScriptErrors()`, so errors raised during the reload are still caught. The test should still pin down that a short save loads without trouble, that CannonBalls stays 42, and that PlotTimeLeft[14] keeps 4, because plots beyond the truncated lines aren't overwritten.